Exporting the grid to Excel leaves an Excel process running in the background in some cases. When the export takes the built-in ExportToXlsx route instead of the cell-by-cell route, the Excel instance that was started is never closed. If anything fails partway through, Excel is also left open. Separately, the header row of the generated sheets does not show the column titles users see in the grid. Excel should always be shut down and released after an export, whichever route is taken and whether it succeeds or fails, and the header row should show the visible column captions.

Right now the handler creates an Excel Application, adds a workbook and a worksheet, and writes a header row. Then it branches. In the first branch it fills rows, adds further sheets when a sheet reaches its limit, calls SaveAs, and then closes the workbook, quits Excel and calls ReleaseObject on the worksheet, workbook and application. The else branch hands the work to gridView.ExportToXlsx and never touches the Excel objects again. The application started at the top stays alive, and every export through that branch leaves another Excel process behind. Even in the first branch, the cleanup only runs if everything before it succeeds. An exception while writing cells, adding a sheet or saving skips the cleanup as well.

The fix is to put all the work after creating excelApp into a try and move the close, quit and release calls into a finally. Then both branches and every failure path go through the same teardown. I could copy the cleanup into the else branch instead, but that still leaves exceptions uncovered and duplicates code that is already easy to get out of order. A second option is to create Excel only in the branch that needs it. That would change more structure than I want here. I am leaving the creation of excelApp as it is and only making sure it is always torn down.

Moving the workbook and worksheet into the try means declaring them as null first, and the finally has to handle either one still being null. If Workbooks.Add or Worksheets.Add throws, Close and ReleaseObject must not be called on a null reference, so those calls get null checks. The order stays as before: Close(false, ...) on the workbook, then Quit, then release worksheet, workbook and application. The SaveAs call stays where it is in the first branch, so closing without saving after it loses nothing. excelApp itself is created before the try. If that constructor throws there is nothing to clean up, so it needs no guard.

The header cells currently receive gridView.Columns[i], the column object itself, in both the first sheet and every overflow sheet. That probably does not come through as the visible title. I will write .Caption in both places so the header rows match what users see in the grid. The driver_social_num text-format handling next to it stays unchanged.

To check the change, I want an export through each branch to leave no Excel process afterward. I also want a forced failure, for example a save to a locked file, to still end with Excel quit and the exception surfacing normally. For the first branch, the header row of each generated sheet, including any overflow sheets, should contain the column captions. Process.Start(path) still runs after the finally on success, so the saved file should open as before.